The prefab picker breaks when a search finds nothing or when a search other than "All" is used. The pattern search builds its prefab list from a separate pattern match on the prefab column, so the prefabs need not belong to the rows whose pictures matched, and picking a picture can attach the wrong prefab. "Between" and the single-key search never reload the main row's prefab. An empty result throws when Start spawns the player and when OnGUI draws the main texture. A failed cell write is retried on every frame. Each search should give pictures and prefabs from the same rows, and an empty result should simply show and spawn nothing.

Right now Start calls AllSearchOperations and then, if arrayOfMainPrefab is not null, spawns arrayOfMainPrefab[0] as "Player". The code's own comment admits that an empty array fails on index 0. OnGUI has the same flaw with arrayOfMainTexture[0], which is read before any check on the first frame. So a search that matches no main row throws in both places instead of quietly showing nothing.

The pairing bug is in the pattern branch of AllSearchOperations, probably the "Contains" case. arrayOfMainTexture and arrayOfTextures are filtered by pattern on their texture columns, but arrayOfPrefab and arrayOfPrefabKey come from their own pattern match on rowTitleOne. Those two matches can pick different rows, so index i in the texture grid need not point at the prefab from the same row. The main prefab is worse off: arrayOfMainPrefab and its keys are refreshed only under "All", and every other branch leaves whatever was there before. The Between and single-key branches have the same gap for the main prefab.

For the pattern branch I will not run a second pattern match. Instead I take the DdKeys of the rows whose texture matched (arrayOfMainTextureKeys and arrayOfTextureKeys) and read the prefab column by those keys, using something like GetArrayOfPrefabInColumnByDdKey together with the matching DdKey reader. This makes the picture the thing that drives the search and makes the prefabs follow it row for row. It is also how the sibling scripts pair their columns (sounds with pictures, last names with first names, times with dates), so the approach stays the same across them. I still need to check how the by-key reader handles a key whose prefab cell is empty, because a skipped entry would shift the indices again. The Between and key branches already select rows by primary key, so for them I only add the main prefab reads with the same bounds or key as the main texture reads; the rows line up on their own.

For empty results, Start spawns only when arrayOfMainPrefab is non-null and has at least one entry. OnGUI checks arrayOfMainTexture.Length > 0 before drawing and testing the click. That check still assumes the array is assigned, which holds as long as every branch assigns it. The respawn after a successful write indexes arrayOfMainPrefab[0] with no guard. Now that every branch reloads that array, I need to look at whether it can come back empty at that point.

The failed write is a separate problem. On success, selectedCell goes to -1 and the popup closes. On failure only a log line is written, so selectedCell keeps its value and the same write is tried again on every OnGUI pass, which floods the log. I will clear selectedCell on failure too and leave showPopup alone, so the user can pick again. I will also drop the comments that defend the old behaviour, since they would now describe something that is no longer true.

A test should run a pattern search where the matching texture rows and the rows whose prefab cell would match the pattern are different, and check that each arrayOfPrefabKey entry equals the arrayOfTextureKeys entry at the same index, for both the main table and the choice table. It should run Between and the key search and check that arrayOfMainPrefab changes with them. It should run a search with no matches and check that neither Start nor OnGUI throws and that no "Player" is spawned. It should force a failed write and check that selectedCell becomes -1 and the write is not attempted again on the next frame.